In the sales invoice form, selecting a line in the item list no longer updates the item buttons, and the "add group items" toolbar button does nothing. Other buttons and fields on this form and on the main form are also unresponsive. These controls need to respond again.

Right now ListItems_SelectedIndexChanged and ToolAddGroupItems_Click are plain private subs with the right signatures, but nothing connects them to their controls. Selecting a row never calls UpdateButtons, and clicking ToolAddGroupItems never opens DialogAddGroupItems. The same gap exists across the other partial files of FrmSalesInvoice (new, save, add, edit and remove item, barcode and discount focus handling, customer search) and in MainForm (sales filters, timer, security). I also need to check that the designer code does not already wire these handlers with AddHandler.

I'll add a Handles clause to each handler, naming the control and event from the method name. That keeps the connection next to the code, which is the usual VB pattern. The controls must be declared WithEvents for this to compile. If any of them are already wired elsewhere, their handlers would fire twice, so that still needs a look. To test: selecting a list row updates the item buttons, and ToolAddGroupItems opens its dialog exactly once.